The raid boss appear cut-in (EvoRaidAppear) does not yet tell apart the special raid boss from an ordinary one. Every fifth boss met should be introduced with its own special presentation, and the raid menu should show the special-boss display only in that case.

OnResourceLoaded13 runs when the evolved boss sprite finishes loading. It records resourceKey in Routine.Owner.m_EnemyResKeyList and puts the sprite into ParameterTable under "evo_raid_spr" for the cut-in. Nothing in that table says which kind of boss this is, so the cut-in has no way to choose a special presentation. The boss type is already on the result data as m_ResultData.RaidBossData.BossType. The simplest fix is to pass it along in the same table, under a key such as "raid_boss_type". The cut-in already reads its inputs from there, so I don't need a new channel or a separate callback.

The cut-in side has to read the new key. It probably needs a look to see that it handles the value and falls back to the normal appearance for an ordinary boss. The test should run the raid flow with RaidBossCount at 0 and at 4. It should check that m_SpecialBossDispRoot on MenuCoopRaid is active only in the special case.